When the 5% tax-class update on KMK attributes throws an exception, the context locks taken for the operation are never released. Later operations then stay blocked on those locks. A failed update should release the locks and still surface the original error.

Right now the call to `Update5PercentTaxClass` sits inside a try whose finally handles other cleanup. `context.Unlock()` is only called further down, after `WriteSynclog_AllRecordUpdate`. If the update throws, control jumps past both of those calls, and the locks held by `context` are never released. The existing comment even says the unlock runs only on success, so this is a real gap and not an oversight in the comment alone.

I want to release the locks on failure without writing the sync log, because nothing was updated. I don't want to move `Unlock` into the existing finally. That finally also runs on the constraint-error early return, which the comment says skips the unlock, and it would double-unlock on the success path. So I'll wrap only the update call in its own try/catch that unlocks and rethrows with a bare `throw`, which keeps the stack trace. I'll also update the comment to match. A test should force the update to throw and assert that the exception propagates, that `Unlock` is called exactly once, and that no sync log is written.